On the level 6 lock pick, the hint is a skip, because that puzzle's answer is drawn anew at each opening. Today pressing the skip finishes the step even when the player has no points, so skipping costs nothing. A player without points should get the hint shop instead and the step should stay open. Once they can pay, or have unlimited hints, the skip should work as before.

In HintUI, when a hint is available, the branch taken is `hintLoaded || skip`. A skip hint therefore goes straight to SkipHint without looking at the player's currency. The regular path probably reaches the shop only when that branch is not taken. So the fix is to let a skip into that branch only when the player has `hasUnlimitedItem` or `gameCurrency` at or above `levelHint.hintData.price`. Otherwise the skip falls through to the same handling a hint without enough points gets. That else path still needs a look to confirm it opens the shop for a skip. Because `&&` binds tighter than `||`, writing `hintLoaded || skip && (...)` leaves the `hintLoaded` case as it is. I prefer reusing that existing fall-through over adding a separate shop call inside the skip branch, so skips and videos share one gate.

The C1 test currently sets `gameCurrency` to 3 before entering level 6, so it never exercises the shortfall. I will move that assignment. The test should first tap the show button with no points, assert that Shop/HintShop is shown and that LEVEL_6_LOCK_PICK_TASK is not completed, and only then grant the points and close the shop. It should then check that the button still reads "Skip" and that a tap completes the step without a video.